The add-in's activation code no longer builds against the current core indexing library. The play library index service's constructor has renamed parameters, and the named arguments the add-in passes no longer match them. The add-in should compile again and register the index service exactly as it does now, with the same values.

On first activation, inside the guard that checks `ServiceRegistry.TryGet` for an existing `IPlayLibraryIndexService`, the add-in builds a `PlayLibraryIndexService` with named arguments. These are `libraryProvider`, `appLocalDataPath`, `columnSetCatalogProvider`, `fileReader`, `log` and `documentsPath`. The constructor's parameters now appear to be `libraries`, `rootPath`, `columnSets`, `reader`, `log` and `legacyRootPath`, so every name except `log` fails to resolve. I'll rename the arguments at this call site and keep each value bound as before: the "Library" libraries lambda, `AppLocalDataPath`, the non-null flattened `AddInColumnSets` values, a new `AsposePlayFileReader`, a null log, and `AppDocumentsPath`.

I could switch to positional arguments, but that ties correctness to parameter order, which I haven't checked. Named arguments also keep the two path values clearly apart. The mapping that needs care is `documentsPath` to `legacyRootPath`. I should confirm in the core library that this parameter still means the documents-folder location and not something new. A test should pin down that activation builds the service with `AppLocalDataPath` as the root and `AppDocumentsPath` as the legacy root. It should also check that repeated activations still register only one instance.